Two problems in the custom UI grid panel. First, when a grid with pending edits is refreshed and the user answers Yes to saving, the refresh goes ahead even if the save fails or is refused, so the user's edits are lost. In that case the refresh should stop and keep the edits. Second, several loops over linked or filtered grids stop at the first id that doesn't resolve to a grid control. Remaining grids then miss handlers, filters or activity updates. Those loops should skip the bad entry and carry on.

In the refresh path, when the grid has pending changes the user is asked a question. On Yes, the code calls SaveGrid(gridControl, gridSetting) and then falls straight through to reloading from _form.SystemConfig. SaveGrid can fail or be refused, and nothing checks for that, so the reload wipes out edits the user explicitly asked to keep. The simplest reliable signal is to ask the grid again afterwards. If gridControl.HasUnsavedChanges() is still true, the save didn't take, and I abort. The early return above, taken on the other path out of the prompt, shows that _refreshingGridIds has to be cleared when bailing out. I do the same, removing gridSetting.Id before returning, so the grid isn't left marked as refreshing and later refreshes aren't blocked. I prefer this over changing SaveGrid to return a status because it needs no other signature to change.

The other issue is a repeated pattern. Loops over grid ids, such as wiring RowClick/FocusedRowChanged, cross-grid filter handlers, applying filter parameters, and SetActivity(activity)/SetActivity(null), use `return` when GetGridControl yields something that isn't a CustomUIGridControl. One stale or mistyped id in the settings therefore silently disables every grid after it, and the outcome depends on dictionary order. Each of these should be `continue`. In the SetActivity(null) loop there is more code after the loop, which the early return also skipped. Switching to continue lets that code run. I should confirm that code is safe to run in that case.

Tests should cover a failing save during refresh, checking that the data isn't reloaded and the id leaves _refreshingGridIds. They should also cover a filter or link configuration where an invalid id comes before valid ones, checking that the valid grids still get handlers, filters and activity.